The auto-accept rules for building-acoustics measurements still compare the source-control setting against the old Ixvolio remote value. The setup values now come from the shared core enumerations, so these comparisons no longer line up with what the setup holds. This holds for the L1/L2 Airborne, L1/L2 Facade and T2 setup fields. The Airborne, Facade and T2 auto-accept decisions should again recognise "source controlled by Ixvolio" correctly. Otherwise automatic acceptance can silently stop working, or behave wrongly, when a remote-controlled source is in use.

Today the auto-accept logic has three guarded branches: Airborne, Facade and T2. Each one proceeds only when its auto-accept flag is on and the matching source-control setup value is SourceControlType.IxvolioRemote, or when project.IxvolioUnreachable is set. The setup properties SourceControlL1L2Airborne, SourceControlL1L2Facade and SourceControlT2 are being moved onto the enumerations in DORRIBEX.Shared.Core.Enums. Elsewhere MeasurementMode is already taken from that namespace, with Parallel replacing Single. So the remote-source case is now expressed as SourceControlEnumeration.Ixvolio, and the old SourceControlType comparison either fails to compile or compares unrelated types.

The fix is narrow. I import DORRIBEX.Shared.Core.Enums and swap the three comparisons to SourceControlEnumeration.Ixvolio. I leave the IxvolioUnreachable fallback untouched, along with the serial-measurement check and the source-count thresholds. An alias, as the view model does for MeasurementMode, isn't needed here, because nothing in this file appears to clash by name. I should still check that MeasurementIncrement.SourcePositionFirst resolves the same way once the new namespace is imported. There is one precedence detail to keep in mind. In shouldAutoAccept, `||` binds looser than `&&`, so a serial measurement auto-accepts regardless of the increment setting. That behaviour is unchanged, and I'm not touching it.

Other places that compare or assign the old SourceControlType values probably need the same migration. That includes settings view models, the Ixvolio control code, and deserialization of saved setups where stored numeric values must map onto the new enum. Those are worth a look. Tests should cover each of the three branches. With the setup set to SourceControlEnumeration.Ixvolio and auto-accept enabled, acceptance should follow the serial, source-count and decay rules. With a non-Ixvolio value, the branch should apply only when IxvolioUnreachable is true.